The view-jobs tests leave the shared settings pointing at folders inside their temporary config directory. Once that directory is deleted, later tests or runs inherit file and image paths that no longer exist. Each test should leave FilePath and ImagePath exactly as it found them.

Right now the test class points XDG_CONFIG_HOME at a fresh temporary folder per instance. In Dispose it restores that variable and deletes the folder. The jobs under test, though, remember the folders they use by writing them into VCSettings.Instance.FilePath and ImagePath. VCSettings is a singleton, so those values outlive the test and keep pointing into a directory that Dispose has just removed. Any test that runs afterwards, and possibly anything that persists the settings, starts from dead paths.

The simplest fix follows the pattern the class already uses for the environment variable. I capture FilePath and ImagePath in field initializers, so they are read before the constructor redirects the config home. In Dispose I write them back next to the environment restore. I'm not resetting the whole singleton, because I don't know what else relies on it. A check that both values match their pre-test state after Dispose would pin this down.